The header comment on VisualsTests is tagged with internal codes like J18, J10/J17, J19 and J10. Readers don't know what these codes mean, and they will go stale. The comment should describe what the tests cover in plain words.

The class comment on VisualsTests lists what the tests cover: monster damage types through MonsterCustomizer, the ammo-type mod through WeaponCustomizer and ParticleSystemModifier, the Cloak through InvisibilityField and CharacterCustomizer, and character and drone camo in the match. Each item is prefixed with a code such as J18 or J10/J17. Nothing in the file explains those codes, so they are noise to anyone reading the tests and will drift as plans change. I'll drop only the codes and keep every feature name and the class names in parentheses. That way the comment still points readers to the code under test.

This is a comment-only change, so no test behavior moves and nothing new needs to be pinned down. Other test files probably carry the same style of prefixes. Those still need a look so the comments stay consistent across the suite.